In PropertyChangeListener, the loop that sets up child listeners names its items "fields", yet it walks over properties whose declared type is INotifyPropertyChanged. The misleading name makes the code harder to read, so the naming should match what is iterated. Behaviour must stay exactly the same.

Right now the constructor logic filters properties down to those whose PropertyType is assignable to _inotifyType. It stores the result in "fields" and loops over each "field". For each one it adds a null placeholder to _listeners under the property's Name and then calls ResetChildListener with that name. These are PropertyInfo-style properties, not fields, so the name suggests reflection over fields, which is wrong. The neighbouring legacy import code has the same kind of problem with names like iData, iEntry and mutEntry, and I'm cleaning those up alongside this.

I only rename the local and the loop variable to childProperties and childProperty, because that describes what the loop does: it finds properties that get a child listener. The Where predicate, the Add-then-Reset order and the null placeholder all stay as they are. There's no edge case to handle and no new test to write. The existing listener tests should pass unchanged.